Test comments across the suite begin with internal tracking labels like "J47", "J44" or "issue 16". Anyone reading the tests without the planning document that defined those codes cannot tell what they mean. Each comment should describe the behaviour under test in plain words.

In this file, the comment over ArchiviTests opens with "J47 symbol libraries". The comment over ArchivioMaterialiCreatoCercatoEdEliminato opens with "J44 materials archive". The codes say nothing to a reader of the tests. The prose after each code already says what is checked: a block library saved to XML and read back through ArchivioBlocchiStream, and a producer's SQLite archive created through DBContext. So I drop the prefix and capitalise the first word. The rest of each comment and all test code stay as they are.

The same cleanup runs in the sibling test files. There I strip "J44:", "J48 rule:", "(J44-J51)", "Issue 16" and "(issue 35)", and reword where a code sat inside a sentence. Test method names such as J44_ArchivioProduttore_ListinoImportatoECercato keep their prefixes. Renaming them would change test identifiers, which is outside a comment-only change. Nothing here alters behaviour, so the only check is that the suite still builds and runs as before.